The hover and drag code is harder to read than it should be. A vector called "position" actually holds a unit direction toward the hover point. The no-input drag step keeps a temporary that shadows the drag field. I want this cleaned up so the intent is obvious, with movement behaving exactly as it does now.

Right now the hover block takes the point 5 units along the hit normal. It normalizes the vector from rb.position to that point and stores it in a local named position. It then pushes with that vector times hoverPositionForce times distance. The math is fine, but a normalized offset is a direction, not a position, and the name misleads anyone reading the force line. I'll rename the local to direction and leave the arithmetic alone. A zero-length offset still normalizes to zero, as before.

In the drag branch, which runs when both input.x and input.y are zero, a local called drag shadows the field. That is why the code needs this.drag. Dropping the local and writing rb.velocity *= 1.0f - drag removes the shadowing, so bare drag now resolves to the field. Compound assignment on the velocity property does the same get, scale and set. I'd rather not rename the field, since it is probably serialized and a rename could lose inspector values. A test should check that the hover force and the (1 - drag) velocity scaling are unchanged.